The capture flow looks up a location's reference (initial) cycle in two separate places. One is the check that refuses a capture when the initial cycle has not been taken yet. The other works out how many targets a new measurement is expected to have. Each repeats the lookup and states its reference-cycle exception in a different way. I want both to rely on one definition of "the initial cycle for the current location" so they cannot drift apart. It also needs to be clear that the verification location has no initial cycle, and the existing capture behaviour must stay the same.

Today the capture command checks `IsCalibrating`, then a null `CurrentCycle`, then existing samples. It then finds the first cycle at `CurrentCycle.Location` with `IsReference` and returns `InitialNotTaken` if that cycle exists, is not `CurrentCycle`, and has no samples. Later, `expected` is computed with the same `FirstOrDefault(c => c.IsReference)` lookup, skipped when `CurrentCycle.IsReference`, and falls back to zero. That count sizes `MissingTargetNumbers` and `ConfirmationList`. The two sites express "the reference cycle itself is exempt" differently: one by identity comparison, the other through `IsReference`.

I'll add a private read-only property that returns the reference cycle at the current location, or null. It is null-propagated on `CurrentCycle`, and its doc comment notes that the verification location has none. A property rather than a cached field fits because it has to follow `CurrentCycle` and the location's cycle list as they change. The guard becomes "the current cycle is not a reference, and the initial cycle exists with no samples". Comparing `Samples.Any()` to false keeps the no-initial-cycle case as a pass, which matters for the verification location. The expected count becomes zero for a reference cycle, otherwise the initial cycle's sample count, otherwise zero.

There is one subtle difference. If a location ever held more than one reference cycle, the old identity check would still gate a second reference cycle, while the new `IsReference` check exempts it. I believe only one reference cycle per location is intended, but that is worth confirming. Tests should cover these cases: a non-reference cycle blocked while the initial cycle is empty, a reference cycle allowed to capture, a verification-location cycle allowed to capture, and `expected` matching the initial cycle's sample count.